The promo tools cannot be exercised headlessly. These are the Greenlight GIF recorder and the hero-followers render-to-texture still. Nothing builds their scenes, so they are never run, and their captured PNGs are never checked. Both scenes need the hero part sheets at the sizes the skeleton code reads, plus skeleton-driven units. Without a shared way to set these up, each scene would copy the same setup.

The Make helpers can already create objects, add components, make blank materials and textures, and fill a component's null art fields through Art. The new promo scenes each need a SpriteHolder whose hero textures are sized the way GameState.Skeleton slices them. Helmets, bodies and body highlights are 2048 by 768 and weapons are 2048 by 1024, which is eight 256-wide columns. Hands and feet are 256 square. Heads, beards, hair and eyes are 128 by 384. If I leave those fields to Art's default blanks, the skeleton would probably read out of range. So I am adding HeroArt, which sets these fields explicitly and then passes the holder through Art so every remaining art field still gets a blank.

Both scenes also place many units: a hero, minions and shielders, and in the followers scene three rows of three. Each unit is an object with a MeshFilter, a MeshRenderer using a blank material, and a UnitSkeleton. A Skeleton(name, parent) helper keeps the scene builders short. The UnitSkeleton probably expects its mesh components to already exist when it wakes, so the order matters: filter and renderer go on before the skeleton. Tests should check the numbered 250-pixel GIF frames, including the clear colour and the camera switching off afterwards, and confirm the 512 render-texture PNG is saved exactly once.